When I clear the music folder, the change is not saved. The library file still holds the old collection, so the next start brings back the folder I removed. Clearing the folder should be saved like any other library change and still be cleared after a restart.

In the method that replaces the music collection, `Dirty` is only subscribed to the new collection's events, such as `PlaylistsChanged`, and only when that collection is not null. Nothing marks the library dirty when the collection itself is swapped out. A replacement with null therefore never reaches storage, and the old library stays on disk. I will call `Dirty()` once, unconditionally, before the replacement method returns. This covers the null case and also saves a newly chosen collection right away, so there is no need for a separate branch that handles only null. With the collection possibly null, the playlist-deletion path also has to tolerate it, so `MusicCollection.DeletePlaylist` becomes a null-conditional call.

The extra save runs through the listener's invoker, which probably changes when the existing editor test's saves happen. That test should raise the editor's button under the same lock that the invoker takes, as the window thread would. The new test starts with a collection and waits until library.db holds "Album A". It then replaces the collection with null and waits until the stored collection is null. Finally it builds a fresh backend and listener and asserts that `MusicCollection` is null.